Two bugs in multiplayer play. First, when a TableChanged message arrives, every cell on the rebuilt table is assigned to the team of the current player. As a result, a build my team made becomes the opponent's after they trail a card, so I can no longer double it. Cells that were already on the table should keep their owning team. Second, if a first-turn timeout happens and the hand holds only point cards, the auto-play never finishes. It should just play one of those cards.

The TableChanged handler calls table.CleanTable() and then recreates each cell from the TableData. For the owner it passes the name of the team that contains currentPlayer. That is right for the cell the mover just made or changed. It is wrong for every untouched cell, which silently changes hands. So after an opponent trails, my build becomes theirs, and I lose the ability to double it. The message carries no owner field. The fix I want is to snapshot table.Cells before cleaning, then match each incoming cell against that snapshot by its set of card ids, compared as sorted sequences so order does not matter. If a match exists, the cell keeps that old cell's TeamOwner. Otherwise it falls back to the current player's team. Adding an owner to the serialized cell data would also work, but it would change the message format that other clients and the server parse. A cell whose cards changed, such as a build that grew, counts as new and goes to the mover, which is correct. Two identical single-card cells cannot exist, so matching by card id is unambiguous.

The timeout handler on turn 1 keeps calling Random() while the chosen card is listed in CardsWithPoints. With a hand made only of point cards, that loop never ends. I'll add one more condition to the loop: it only continues while the hand holds at least one card whose Parameters match no entry in CardsWithPoints. If there is no such card, it keeps whatever card was selected or drawn at random first.

Tests should check two things. First, after the opponent trails, my build is still my team's and the Duplicate button appears. Second, a first-turn timeout with a hand of four point cards still sends a TurnOver for me.